The config panel tests keep their own dialog answerer, which duplicates DialogAnswerer only so it can click Yes when a dialog has one and OK otherwise. DialogAnswerer should accept a preference order of button names, so those tests can use it and the copy can go.

Right now DialogAnswerer takes a single button name, szButton, and on each timer tick does one f.Controls.Find(szButton, true) per modal form. It clicks the first match or closes the form. It already records the form's type, title and control texts, and it runs an optional myBefore callback. The config panel tests need "Yes if present, else OK", and that is why they carry a near-copy, Answerer, which concatenates two Find calls. It even reaches into DialogAnswerer.AllControls for its recording. Giving DialogAnswerer a pipe-separated list such as "btnYes|btnOK" covers the need without adding a constructor overload or a params array. Existing single-name callers keep the same behaviour because a name with no '|' splits into just itself.

Order matters. I split the list, search each name in turn, flatten the matches and click aButtons[0], so an earlier name always wins over a later one when both buttons exist. That is what the doc comment should say. The config tests then switch to new DialogAnswerer("btnYes|btnOK") and Answerer is deleted. Their Seen entries will now carry the form type prefix, so any assertions on those strings probably need a look. Two small differences from Answerer are probably harmless but should be checked: the timer interval is 200 instead of 150, and the modal filter may differ. A test should pin that Yes is chosen over OK when both are present and that OK is used when only OK exists.